In the profiler window, the "Untitled" menu item and its Ctrl/Cmd+U shortcut do nothing. Choosing either one should discard the current profile and start a fresh live collection, so that the window title reads Untitled again. The entry is listed in the menu and the shortcut table, but it is never connected to the reset behaviour. Users therefore have no working way to start over from an empty, unsaved profile.

The menu item and the CmdOrCtrl+U shortcut both point at the command id "profiler.untitled". Every other entry in these lists uses the "profilerWindow." prefix: open, paused, topNodes, nextInterval and previousInterval. ResetProfile already does the work the item promises. It hands a new SnapshotCollection built from AppHost's profiler to SetProfileData, and its doc comment says the path is cleared afterwards so the title reads Untitled. However, ResetProfile carries no Command attribute, so nothing routes the id to it. The odd "profiler." prefix probably also means the id fails to resolve against this window's command scope.

The fix is to give ResetProfile a Command attribute with the id "profilerWindow.untitled" and to point both the menu item and the shortcut at that same id. I prefer renaming the id over keeping "profiler.untitled", because the other entries here share the window's prefix. I still need to check whether any other file refers to "profiler.untitled", such as a localisation table or a second keymap, and update it to match. A test should call the "profilerWindow.untitled" command on a ProfilerHost that already holds loaded data. It should then confirm that the data is a new live collection and that the title reads Untitled. A second check should confirm that the menu item and the shortcut both resolve to the same registered command.